In the products dialog, the part Edit and Delete buttons should follow what the logged-in user may actually change. A planner can see a product that another user created and restricted to its owners, but must not be able to edit or delete it. Nothing checks today that the buttons switch off when such a product is selected, particularly right after a writable one. I want that guarded, so that a change to the selection handling cannot quietly let users start edits the server will refuse.

The existing products-form tests log in as the host user, drive ProductsFormWF through FormDriver and check what the form shows. Every product they use comes from mobjSite.NewPart, so it is writable by that user. None of them selects a product the user may read but not modify. Whether cmdPartEdit and cmdPartDelete react to write access on each selection is therefore unchecked. I still need to look at how the form decides their Enabled state, and probably adjust it if it does not re-evaluate on every selection change.

To get a read-only product, I log in separately through SPFAPI.spfLogin as "operator" and create a part with createPart. The revision id comes from a Guid, and the name is "Clevis-" plus its first six characters, so runs do not collide. I fetch the IMMSExternalProduct master, set RENVATECPublicAccessRestricted on its IMMSAccessControl interface to "True", commit it through an ObjectDictionary on the operator's session, and log out. Doing this through the dialog instead would only make the host user the owner, which defeats the point.

Order matters. I select the writable Yoke product first, confirm Edit is on, then select the restricted one and read both buttons. That proves the buttons turn off, not that they merely start off. The flags start opposite to what I assert, so a handler that never runs cannot pass by default. The test also requires driver.Errors to be empty, and it closes the form itself so Run returns.